The account-session opening code in AccountService is hard to follow because its names say one thing and hold another. A parameter called password actually carries the account database path. Fields named primaryFileStream, secondaryFileStream, errorMessage and pendingAccountId actually hold lock files and lock-file paths. isMigrated marks a slave session. The helper CloseOtherSessions really synchronises the offline account row. Anyone reading or changing session and lock handling is misled. I want every name to say what it holds or does, with no change in behaviour.

OpenAccountSession takes accountId, then a string it calls password. That string is passed to OpenAccountDatabase and as the last argument of SessionHelper.CloseSession. At the other call site in the class, that same position receives AccountDatabasePath, so it is a database path. The other parameters are misnamed the same way. deviceId is passed to CreateSession as the current session's id. checkVersion gates the account synchronisation. rebuildDatabase is the flag that keeps the open from going online. confirmMessageDelegate is probably the callback used to create the account database. The fields follow the same pattern. pendingAccountId is the path the lock FileStream is created on. secondaryFileStream is that lock stream. primaryFileStream and errorMessage are the software lock file and its path. isMigrated decides whether a lock is created at all.

None of this is a bug in behaviour. It is a reading trap. The comment over the lock block already talks about lock streams, and the code under it uses names like pendingAccountId. The fix I want is purely a rename. The new parameters are databasePath, currentSessionId, updateAccount, createAccountDatabaseDelegate and stayOffline. The new fields are softwareLockFile, softwareLockFilePath, databaseLockFile, databaseLockFilePath and isSlaveSession. The local checkVersionResult becomes isUserValid, because it holds the result of ValidateLoggedInUserInAccountDatabase. CloseOtherSessions becomes SynchOfflineAccount, because its body calls SynchOfflineTable<OfflineAccount> and its summary describes updating OfflineAccount rows. I could also reshape CloseSession's long ref list into a small lock-state object. That would touch SessionHelper's signatures and widen the change, though, and I want this one to be reviewable as a no-op.

The risky part is argument order. CloseSession and CreateSession take several ref strings and FileStreams, and renaming the fields makes it easy to swap two of them by accident. I map them one by one. primaryFileStream becomes softwareLockFile, errorMessage becomes softwareLockFilePath, secondaryFileStream becomes databaseLockFile, and pendingAccountId becomes databaseLockFilePath. Every call keeps its original position for each value. That covers both CloseSession calls in this method, the CreateSession call, and the CloseSession call in the other partial file. The two ref strings share a type, so the compiler would not catch a swap. I have to check each call by eye.

The fields are declared in another partial of AccountService, so the declarations change there as well. Every use of the old names in any partial has to go too. The compiler will flag leftovers, except where a name appears in a string or is reached by reflection, which I still need to search for. OpenAccountSession is private, so its callers are inside the class. Positional callers need nothing, but any call that uses named arguments such as rebuildDatabase: would break and must be updated. Any use of confirmMessageDelegate or deviceId further down the method body also has to follow the rename.

The conditions keep their meaning. Sync still runs only when stayOffline is false and updateAccount is true. The offline account and contract pulls still also require IsServiceOnline(false), and the contract pull also requires sessions.Count == 0. The lock is still created with FileMode.Create and locked on byte 0 for length 1 whenever the session is not a slave. If user validation fails twice, the code still closes the session and the database and then throws.

Since behaviour should be identical, tests should pin these behaviours rather than any names. A non-slave open should leave databaseLockFilePath locked so that FileStreamHandler.IsFileLocked reports it. A slave open should create no lock. With stayOffline set, no synchronisation client call should happen. A user who fails validation twice should leave no lock behind.